In the geocache travel bugs dialog, bugs added for a cache that has none yet don't appear in the list. They are attached to the cache only when OK is pressed. Also, pressing OK can fail or skip bugs while it moves or deletes them. Added bugs should show at once, and OK should handle every bug correctly.

The method that refills listTravelBugs exits early when geoCache.TravelBugs.Count is 0. Bugs the user adds in this dialog live only in travelBugsInfo until OK, so for a cache that starts with no bugs the list stays empty after an add. The early exit should test travelBugsInfo.Count instead; the geoCache null check remains, and EndUpdate is still called before returning.

In the OK handler, the loop runs over userObjectsManager.Geocaches and then over each cache.TravelBugs. It moves bugs to their chosen cache or deletes them, and that changes the same list while it is being enumerated, which probably throws or skips entries. I'll iterate over a snapshot, new List<GeocacheTravelBug>(cache.TravelBugs), rather than rewrite it as a reverse index loop, because a move can also add to another cache's list. A test should cover adding a bug to a cache with none, which must show in the list. It should also cover moving one bug and deleting another in one OK, where every bug is processed exactly once.